The schema utility's existence check for company fields goes through a helper called CompFed, a cryptic name that does not say what it does. Every check in the index-dropping and field-building steps calls it, so anyone reading or extending those steps has to look up the helper to understand a guard like "if CompFed(...) == null". The helper should have a descriptive name that says it looks up a company field by name. The behaviour of every schema step must stay exactly as it is today. A few source files also carry using directives they no longer need, and those should go.

Today each schema step in this class is wrapped in its own try block. Each asks CompFed for a named company field and only acts when the call returns null. In this file that pattern repeats for fields such as Estate_6, Base1_6, AddressFlag_9, Status_9, PaidAmountE, LabourCost_4, BaseStock_10 and QuoteCategory_10. Each guarded body sets lbl_status.Text to a "Dropping indexes ..." message and calls Application.DoEvents before continuing. Some of those messages contain a newline and some do not. The helper's job is plain from how it is used: look up a company field by name and report null when there is none. Its name gives no hint of that.

The trouble is readability, not behaviour. "CompFed" reads like a typo or a private shorthand. It appears dozens of times across several partial-class files in CalviVex.SchemaUtility, including the field-building code that checks Address1, City, Zip, Email and similar, and the code that checks OciDateVcardSent. I want the name FindCompanyField, which says what the call does and matches how the null check reads at each call site.

I could add a well-named wrapper and leave CompFed in place, perhaps marked obsolete. That would leave two names for the same lookup and invite new code to use the old one. The helper is internal to this utility, so I rename it outright and update every caller. The argument strings, the null comparisons, the status text and the try structure all stay as they are. Only the identifier changes, so the string literals are untouched. The newline differences between messages stay too, since they are not what this rename is about.

More than this file has to change. The helper's declaration needs renaming wherever it lives, and every call in the other partial files has to follow, or the build breaks. A project-wide search for CompFed should come back empty once I finish. I also need to check that FindCompanyField does not already exist in the class or a base type with a clashing signature. While in those files I remove the using DevExpress.XtraDialogs directive and, in one file, using global::Schema. Both look unused there, but the compiler has to confirm that nothing in those files still depends on either namespace, for example for an extension method or a type that would stop resolving.

Some edge cases need a look. Some call sites compare the result with "== null" and others use "is null". If the return type overloads equality, those two forms could in principle behave differently. The rename does not touch either form, so whatever they do today they still do. Anything that calls the helper through reflection or by string name would break silently, so I search for the literal "CompFed" as well as the identifier.

For tests, the useful check is that behaviour holds. Against a database that lacks a given field, the guarded step should still run. Against one that already has the field, the step should be skipped, the same as before. A schema-run test should pin down that the lookup still returns null for a missing name and a field object for an existing one. It should also check that the status label shows the same messages in the same order. Beyond that, a clean build with no leftover references to the old name confirms that no caller was missed.